On a priced position entry, the bid delta shows 0 when the bid or closing price has not been priced yet. It should report "not priced" the way the ask delta does. A real move of zero and a missing price should be told apart, and the two deltas should agree.

Every priced field in PricedPosKeeperEntry starts at decimal.MaxValue, and that value is the "not yet priced" marker. CODAskDelta checks for this marker. The bid-side delta instead checks that bid and closingPrice are not decimal.Zero. As the existing comment admits, an unpriced bid with an unpriced closing price passes that check, because neither is zero, and returns MaxValue minus MaxValue, which is 0. That looks like a real zero move. If only one of the two is unpriced, the subtraction gives a huge number or overflows. A genuine zero price, meanwhile, is wrongly treated as missing.

I'll change the guard to compare against decimal.MaxValue, matching CODAskDelta. I won't move the ask side to a zero check, because the constructor's sentinel is MaxValue. I'll drop the comment that explains the mismatch and update the constructor comment so it names CODBidDelta as a user of the sentinel too. The fallback return value after the guard stays as it is, and I should check it against the ask side.

Tests should cover four cases: both values unpriced, each one unpriced alone, a legitimate zero price that now produces a difference, and normal bid and close values.